Running branch tagging in a section view with an active crop box goes wrong when the tags land outside the crop. The first tag is left behind as a duplicate, and the later tags can't be measured, so aligning them fails. Tagging a main pipe and a branch against a spot elevation should give each pipe exactly one tag, aligned to the spot elevation. The view's crop state should be unchanged afterwards.

In the section branch of BranchTagGenerator, when the first tag's move data comes back null, the code only clears the firstPipeTag reference. The tag it created stays in the document, so the pipe ends up with two tags. For later tags, tagMoveDataGen is called once and its result goes straight into the tagMoveData list. When a tag sits outside the active crop that result is null, and the alignment loop further down then fails on it. The first tag already gets measured with the crop turned off and then restored. I'll apply the same retry to the later tags: if the result is null and CropBoxActive is set, remember CropBoxVisible, turn the crop off, measure again, then turn the crop back on and restore its visibility. I'll also delete the first tag by its Id before clearing the reference.

The test should use a section with its crop box active, a main pipe and a branch, and a spot elevation placed out at x=14. After the run, each pipe should have a single tag (OnlyTag). Its head X should be 14 minus half the tag width, and CropBoxActive should still be true.